The EtherNet/IP data exchange table setup no longer builds against the current product, DDF parser and project-file libraries. Enum members it uses have been renamed, and a short type name now resolves ambiguously. The transfer-format dropdowns also offer data-width choices (bit, byte, word, double word), but this field should offer the EtherNet/IP real-time transfer formats. The code needs to build again, register units should still be created in hexadecimal, and users should pick among the proper transfer formats. Defaults should be pure data for input and the bit run/idle header for output.

This setup code does three jobs. It resolves a device description, either from a hard-coded product class and code or from the description library through DdfManager.GetDevices, by calling DeviceDescription.CreateDDFByFullProductCode. When no description is found, it builds read and write register tables from the PLC's device-index ranges, and each unit spans UpperBound + 1 addresses. It also fills the input and output transfer-format lists and picks their defaults. In RTU mode it makes single-length register units from ControllerModule's start addresses. All of this uses names from the DDF parser and the EIP enums, and those names have changed.

The register helpers now expect InputBase.HEXADECIMAL, not InputBase.HEX. The related files make the same move, from InputBase.Hex16 to HEXADECIMAL and from Type.W, Bool and Short to WORD and BIT. TransferFormat in this namespace no longer has Bit, Byte, Word or DWord. Its members are PURE_DATA, ZERO_DATA_LENGTH_IN_IDLE_MODE, HEARTBEAT and BIT_RUN_IDLE_HEADER. Those are the real EtherNet/IP real-time formats, so the old labels were wrong as well as out of date. The bare DeviceDescription in the factory calls probably clashes with another type in scope, likely from the description-file namespace, which I also need for ExtFileProtocolType.

The narrowest fix is to rename in place. I fully qualify the four CreateDDFByFullProductCode calls as PelreLin.DranoVel.Product.DDF.DeviceDescription so the factory is fixed to the DDF type. I add a using alias for ExtFileProtocolType rather than a broad using, which could make the clash worse. I could add a namespace-level alias for DeviceDescription instead. But the results are still cast with "as DeviceDescription", and the short name still has to resolve as a type. I will check that the cast target is the same type the factory returns, or a compatible one. Otherwise ddf would quietly come back null.

The transfer-format lists keep four entries, and their order now follows the new enum. Input defaults to PURE_DATA and output to BIT_RUN_IDLE_HEADER. The comment above says the selected index depends on list position matching each enum's numeric value. That holds only if the new members are numbered 0 through 3 in list order, which I still need to check in the enum's definition. The save path in the related file maps the four formats to the wire values 0, 1, 3 and 4, not 0 to 3. So the wire value and the enum value are probably separate, and I should confirm that. That same comment still names Bit and DWord as the defaults, which no longer matches what the code sets.

Other code has to follow. The project-structure builder now casts the EIP TransferFormat, Multicast, TriggerMode and related values to their ProjectFile.Latest types. Another related file also compares against the EIP TransferFormat instead of the old Write32Byte and Read8Byte members. The standard Modbus register list moves to BIT, WORD and HEXADECIMAL. Any remaining use of the old names elsewhere would break the build, so I rely on the compiler to catch them. The else branch and the rest of the file look untouched by the rename.

A test should check several things. Each transfer-format list should have exactly four entries, in the new order. The default input index should pick PURE_DATA, and the default output index should pick BIT_RUN_IDLE_HEADER. Saving each choice should give the wire values 0, 1, 3 and 4. Register units built from the PLC device index should use HEXADECIMAL with a length of UpperBound + 1. RTU-mode units should keep length 1. Both hard-coded product codes should still return a non-null description through the qualified factory.